The scheduler has no way to ask how much work time a resource allocation may take from its resource on a given day. It needs this to book time day by day, so that a resource assigned to a task, or to a project, at partial units is not overbooked, and a project allocation stays within the project's share of the resource's week. The resource should also be reachable from the allocation as its calendar.

The one-argument `GetSlotAt(time)` on `ResourceAllocation` already forwards to a `GetSlotAt(time, ref found)` overload that has no body. `ResourceDay` calls the one-argument form when it works out what an allocation can still book. I will start from the resource's time that day via `resource.GetAvailableEffort(time)`. Then I look for units: first in the task's assignment for that date through `TaskAssignments`, and only if none applies in the project's assignment through `allocationType`. When units are found (zero or more), I scale the time by that percentage and report `found`. When no assignment applies, the full day stands. For a project allocation (`positionIndex >= 0`), I cap the result at `resource.GetWeightedEffort(positionIndex, time)`. I store the result in `slot` as well.

I keep already-booked time out of this method, because `ResourceDay` subtracts its own bookings and the time left in the day. Zero units must give a zero slot but still count as found. `GetAvailableEffort` returns a cached value, so I need to check that `TimeDuration` is a value type and that scaling the local copy leaves the cache alone. Other code probably refers to the allocation's resource as `Calendar`, so I add that name as a plain alias of `Resource` rather than renaming callers. Tests should cover task units taking precedence over project units, the unassigned case, the weekly-share cap, and the `found` flag.